The setup pages for joystick, mouse, finger, acceleration and barometer each hook the board's data-request event when they are built and never unhook it. After a page closes, the board still holds the page and its setup. Pages should answer data requests only while they are open.

Today the joystick page's constructor attaches an anonymous delegate to board.DataRequested. The delegate copies setup into board.JoystickSetup. Nothing ever detaches it, so the board keeps a reference to every page instance ever built. It also keeps writing that page's setup whenever data is requested, even after the page is gone and a newer page has taken over. The same pattern appears in the mouse, finger, acceleration and barometer pages.

This anonymous delegate is never stored, so it cannot be unsubscribed, so I am making it a named Board_DataRequested(BoardItem sender) method. ContentAppeared subscribes it and ContentDisappeared unsubscribes it, matching how MotionLinkPanel's lifecycle is already driven. ContentDisappeared still writes the setup to the board on exit, so edits are saved even without a pending request. It is worth checking whether ContentAppeared can run twice without ContentDisappeared in between, because that would double-subscribe. A test should open and close a page, raise DataRequested, and confirm the board's setup is not overwritten by the closed page.